Cut lines built from a picked point come out far too short, often only a fraction of a unit long, so they stop before reaching the other side of the boundary. Each cut line should extend across the whole boundary so the cut actually divides it.

In both branches, the straight one and the arc one, the code rotates a direction vector by `angle`, normalizes it, and then sets the end point to `point + normal * angle`. That multiplies a unit vector by the rotation angle, which is probably in radians, so the segment's length equals the angle value. That is a mistake, and it is why the `CutLine` ends up short and usually never crosses the boundary. The fix is to scale the unit direction by a length that is guaranteed to be long enough. `boundary.Length()`, the perimeter, works for this. Any chord of a closed boundary is no longer than its perimeter, so a segment that long starting at `point` will reach past the far side.

I make the same change in the arc branch so the two paths agree. A test should build a known boundary, cut from a point on it, and assert that the cut line intersects the opposite side. Boundaries with zero or very small length still need a look.